The IGP mode popup does not work as it should. Its info panel is never filled in: the track number, season, today's info, the season-end timer, the rewards and the track stay blank, even after fresh info arrives from the server. Also, once the day's end time has passed, the popup sends a new info request on every frame until a reply moves the end time forward. That floods the server and may stack up error popups. The panel should show the current info, and the popup should send only one refresh at a time.

Right now SetInfo is an empty body. Both the initial fill and ReceiveIGPInfo call it, so nothing ever gets displayed. Update compares IGPInfo_.ToDayEndTime against Time.realtimeSinceStartup every frame. Nothing records that a request is already out, so SendIGPInfo fires again each frame for as long as the condition holds. That is the whole window between the day rollover and the reply arriving.

For the display, I fill labValueNo_ from TrackNum, and I call Set(eGPType.DGP) on seasonInfo_, todayInfo_, seasonEndTimer_ and rewardInfo_. The track is the awkward part. The popup can open before any info has arrived, so TrackID may not resolve yet. I look it up with DataManager.GetRV3_TrackTable and only call trackInfo_.Set when the lookup returns something. That avoids a null dereference on the first paint.

To throttle the requests I add an in-flight bool. Update only sends when the flag is clear and sets it before calling SendIGPInfo. ReceiveIGPInfo clears it only on an OK result. On an error, the error popup opens and the flag stays set, so a failed request is not retried while this popup is open. I prefer that to clearing the flag on failure, which would bring back a retry loop that shows one error popup per frame. I'd also like to know how the other IGP popup and the new OnClick_IGP entry point behave, but that needs a look elsewhere. A test should pin down four things. First, exactly one request goes out per expiry. Second, the panel fills on success. Third, a missing track leaves trackInfo_ untouched without throwing. Fourth, after an error no further request is sent.